Device type names are a mess in the manager application. The same physical unit is called one thing in the firmware-update screen, another in the dashboard, a third in the navigation page and a fourth in the panel settings save/load code. One example is the MPRO7 monitor, which appears as a DEVTYPE_ name, as MPro_7 and as INTERCOM_MONITOR. The shared device library now uses one agreed set of names for the device-type enum, so the application has to refer to every device type consistently. Otherwise it will not build against the library, and the code stays confusing to read.

Right now the firmware-update code walks `_devicesForFirmwareUpdateList` and compares each `device.DevType` against `ProV3DeviceClass.eDevType` members named in the `DEVTYPE_` style: `DEVTYPE_MPRO7`, `DEVTYPE_PROXL`, `DEVTYPE_VIDEO_SW2`, `DEVTYPE_IO`, `DEVTYPE_UMPRO4`, `DEVTYPE_MIP_UMPRO`, `DEVTYPE_PRO_XS`, `DEVTYPE_XPRO800`, `DEVTYPE_XPRO800_TOUCH`, `DEVTYPE_MULTI_GATE` and `DEVTYPE_NEW_MODULO`. On a match it wraps the device in the right class with `AdoptDevice`, sets `DevType` again in some branches, and rebinds the matching grid. The other screens use quite different spellings for the same types, such as `Panel`, `ZS_Panel`, `PROv3_ModuloKeyboard`, `PRO_TOUCH_DISPLAY` and `MULTIGATE`. The enum has one authoritative set of names now, and none of these variants fit it.

The fix is a rename by meaning, with no change in behaviour. I am mapping each old name to the unit it really denotes. MPRO7 becomes `eDT_MPRO7`. The PROXL panel becomes `eDT_PanelPro6NP`, matching the dashboard's "FamilioPro6Np" label. The two-input video switch becomes `eDT_VideoSW2Mini`. The IO module becomes `eDT_PRO_IO60`, matching the `_io60List` it fills. `DEVTYPE_UMPRO4` becomes `eDT_UMPRO4`, and `DEVTYPE_MIP_UMPRO` becomes `eDT_UPRO`. The PRO_XS panel becomes `eDT_PanelProZS`, the class it builds being `ProV3PanelZSClass`. The xPRO800 and its touch/video variant become `eDT_xPRO800` and `eDT_xPRO800V`. The multigate becomes `eDT_Multigate`, and the new modulo becomes `eDT_MODULO`. The mapping I use has to match everywhere it appears: the dashboard label switch, the page navigation switch and the panel XML save/load. If one screen disagreed, the same device would be routed differently depending on where it was selected.

One alternative would be to keep the old members as aliases in the enum with the same underlying values, so nothing here has to change. I don't want that. It keeps four vocabularies alive, makes every switch easy to write with duplicate cases, and leaves the next reader guessing which name is canonical. A single name per type is the whole point. So I am touching each comparison and assignment directly and leaving the control flow, grids and visibility logic as they are.

There are some edge cases. Both branches that test two types must keep both arms. `eDT_UMPRO4` or `eDT_UPRO` still go to `ProV3UMpro4Class`, and `eDT_xPRO800` or `eDT_xPRO800V` still go to `ProV3xPro800Class`. Dropping an arm would silently hide devices from the firmware list. The multigate assignment still has a redundant cast to `eDevType`. It is harmless, so I am just updating the name inside it. The comments still speak of PROXL, PRO_XS and NEW_MODULO. They describe grid sharing, not identifiers, but they probably deserve a later tidy-up so they don't point at names that no longer exist.

Beyond this file, everything that names an `eDevType` member has to move over in the same step, or the build breaks. That includes the dashboard label switch, the device-selection navigation and the panel settings export/import. It probably also includes further files I still need to search for. The device numbers reported by hardware are interpreted by the library's enum values, so I need to check that the library's numeric values for the new names correspond to the devices these screens expect.

A test should first pin down that the project compiles against the library. Then it should feed one device of each type into the firmware-update sorting and check that it lands in the expected list: monitor, panel, video switch, IO, UMPRO, ZS panel, xPRO800, multigate and modulo. It should cover both variants of the UMPRO and xPRO800 pairs. A save/load round trip of a Pro6NP, a ZS and a modulo panel should also still pick the matching entry serializer.